Target damage tracking treats any neighbouring cube that is merely damaged, rather than fully intact, as if it were gone. Damaged neighbours are left out when targets are gathered, and the check for a missing neighbour returns true too early. Only cubes that are actually destroyed should count as gone.

While collecting targets, the code walks a cube's neighbours and adds each one that is not already in targets and passes IsIntact(). A second check loops over the group's neighbours() and returns true as soon as one fails IsIntact(). Both use "intact" to mean "still present". So a neighbour that has taken some damage but is still standing is dropped from the target set, and it also makes the second check report a lost neighbour. The real question in both places is whether the neighbour is destroyed. I'll switch both to IsDestroyed(), negated in the gathering loop, so partly damaged cubes stay in.

I need to confirm that IsDestroyed() is the right opposite here. If a cube state exists that is neither intact nor destroyed, it will now count as present, which is what I want. Other callers of IsIntact() may have the same flaw and still need a look. A test should place a damaged but standing neighbour and check that it is added to targets and that the neighbour check returns false. It should also confirm that a destroyed neighbour is still excluded and still makes the check return true.